In the tools comparison, when several right-hand articles share a tool number, the last one is paired and the others vanish from the results. They should show as unmatched instead. Also, deselecting the new item leaves commands stuck afterwards.

The loop that searches the right articles for the left tool number has no exit. Every right article that holds the number overwrites RightArticle, so the last match wins. Each one is also marked Found, so none of the extra matches comes back later as unmatched, and right-side data is silently dropped. I want to stop at the first match, so only that article is marked Found. The others then come back later with an empty left placeholder. I prefer this to collecting all matches, because the pairing is one-to-one. I also update the comment. A test should cover two right articles with the same tool number: the first is paired and the second shows up against an empty left entry.

In the selection handler, the branch where CurrentItemSelected equals _NewItem returns early. The command manager was probably suspended earlier in that method and is never resumed on this path. I add a CommandManager.Resume() call before the return. I still need to check that Resume is paired with a Suspend on the other paths of that method too.